The order view models use local variable names that don't say what the variables hold. In the address lookup, the drugstore id passed to the address-history query is called `empresaDId`. In the address-creation method, the value returned is called `returnModel`, though it is only the new address id, not a model. Other view models have the same problem with names like `result1`, `createToken`, `TokenId`, `_post` and `myId`. I want these names to describe their contents and follow one consistent casing. That makes the order and address flows easier to read and review. Behaviour must not change.

In the address lookup, the code gets a scheduler token and picks the drugstore's `Id`, or an empty string when it is null or empty. It puts that id into `PARAMETERS_ADDRESSHISTORY` along with the identification type, the identification and "0". The variable holding the id is named `empresaDId`, a Spanish-derived name that doesn't match the English used nearby. `CreateAddress` starts with an empty string called `returnModel`. It returns that empty string if getting the token fails or if the post fails. On success it sets the variable to `item.IdAddress` and returns it. So the variable always holds an address id, never a model.

My plan is to rename only these locals: `pharmacyId` for the drugstore id and `addressId` for the created address's id. The lookup method above already uses `addressId` for the same kind of value, so the naming lines up. I'm not adding a helper or restructuring the early returns. Doing that would mix behaviour changes into what should be a pure rename. Each rename has to reach every use in its method: the `string.Format` argument, the two failure returns and the final assignment and return. Otherwise the project won't compile. The same tidy-up applies in sibling view models: `result1` becomes `response`, `createToken` becomes `token`, `TokenId` becomes `tokenId`, `_post` becomes `url`, `myId` becomes `localDataFolder`, and `user_patient` in `ValidExistPatient` becomes `tokenPatient`. Every name should describe what the variable actually stores.

Since nothing about logic changes, the main risk is a missed reference or a rename that shadows another local in the same scope. `addressId` in `CreateAddress` doesn't collide, because the other `addressId` lives in a different method. A test should confirm that, when the drugstore id is empty, the address-history request still sends an empty id segment. It should also confirm that `CreateAddress` still returns an empty string on token or post failure and returns the `IdAddress` from the response on success.